Several identifiers in the client are misspelled or misleading. Examples are a "remember me" flag spelled IsRemeber, UUID helpers named GetUUIDCommand, a tick handler called dispatcherTimerTick_, IntProductTitle, and the sharUrl/sharerUrlArr variables. These names make the code harder to read and search. They should be corrected everywhere, with no change in behaviour.

In this splash window, the "remember me" flag is spelled IsRemeber. Click_Check sets it to true, and Click_Uncheck sets it to false after saving "No" under the "IsRemember" registry setting. The flag name doesn't match the registry key. The machine-ID helper is GetUUIDCommand. It queries Win32_ComputerSystemProduct and returns a string. It doesn't run a command, so "Command" in the name is misleading. I'm renaming the field to IsRemember and the method to GetUUID.

Several classes have their own static copy of the helper, so I have to rename every declaration and every call site. That includes the register window, the caller that uses RegisterWindow.GetUUID, the view model, and the purchase view. The renames only touch C# identifiers. The registry key string "IsRemember" stays as it is, so stored settings still load. While I'm at it, I'll fix the nearby misspellings: _FlashingBackround, IntProductTitle, dispatcherTimerTick_ (which becomes Timer_Tick), and the share-URL loop variables. The project building cleanly is the main check. XAML files might bind to these names, so they still need a look.